The tuple space server's lookup methods are hard to read. Each of them walks the list of buckets with an enumerator called `tmp` and a bucket variable called `xtmp`. Those names say nothing about what the loop holds, so every method has to be decoded before anyone can follow it. `syncReadFromTS` also returns its result through a pointless `as ITuple` conversion. The class should read clearly, with names that say what they hold and without redundant casts. Behaviour must not change: callers must get exactly the same results as today.

The server keeps its buckets in `tuplespaces`. Almost every method follows the same pattern. It gets an enumerator, loops with `MoveNext`, casts `Current` to `XMLTupleBucket`, and compares the bucket's `Name` with the requested name. `toString` prints matching buckets, and `destroyTupleSpace` removes the first match and breaks. The two `addToTs` overloads add to every bucket with that name. `syncReadFromTS` and `syncRemove` search the first matching bucket with `XMLTupleHandler.findTuples` and `t.matches`. In all of these the enumerator is named `tmp` and the bucket `xtmp`. That is the readability problem: "tmp" says nothing about what the variable holds.

I will rename the enumerator to `enumerate` and the bucket to `bucket` in every method that uses the pattern. I am doing all of them together so the class stays consistent. A reader who learns the loop once can then recognise it everywhere. In `syncReadFromTS` the loaded tuple is returned as `temp as ITuple`. Since the method's return type is `ITuple`, the `as` conversion adds nothing, so I will return `temp` directly. I am assuming `temp` has a static type that converts implicitly to `ITuple`. If that holds, the conversion either does nothing or can only hide a type error, and dropping it makes the intent plain.

I could have replaced the manual enumerator loops with `foreach`, which would remove the explicit cast and the `MoveNext` boilerplate. I am not doing that here. `destroyTupleSpace` calls `Remove` on the list while it is still iterating, and then breaks immediately. Its comment explains that the enumerator would otherwise be invalidated. Changing that loop shape needs its own care. A pure rename keeps the control flow identical and keeps this step easy to review. The same goes for the `Synchronized` attributes and the early `return null` in `syncReadFromTS`. I am leaving them exactly as they are.

The edge cases to watch are the ones a rename could disturb. In `destroyTupleSpace`, the `break` must stay directly after `tuplespaces.Remove(bucket)`. Both `addToTs` overloads must keep adding to every bucket whose name matches, not just the first. `syncRemove` must still call `bucket.remove(node)` on the bucket it found the node in. It would be easy to slip and reference the wrong variable in one method while leaving another with the old name, so I will check each method compiles on its own.

The same cleanup is happening in neighbouring classes. `XMLTupleBucket` uses a clearer printer variable in `ToString` and drops needless `XmlNode` casts in its add and remove methods. The client's `output` drops a try/catch that only rethrew. These changes do not touch any public signature, so no callers need updating. I should still look for anything in the project that reflects on local names, although that would be unusual.

A test should pin down the behaviour the rename must preserve. It should cover several buckets with the same name: `addToTs` adds to all of them, while `syncReadFromTS` reads from the first matching bucket and returns `null` if nothing matches there, even when a later bucket would match. `syncRemove` should return the removed tuple and leave the bucket one shorter. `destroyTupleSpace` should remove only one bucket when two share a name, and must not throw from the enumerator.